Several UI tweens misbehave once they are reused. A falling alpha fade does not start from its begin alpha: with begin 0.8 and target 0.2 it starts near 1 instead of 0.8. A rising fade ignores the begin value too. The anchored-position and rotation tweens, when disabled and enabled again after playing, restart from wherever they stopped, so a finished once tween has nowhere left to go. The curves-position tween should also wait out its delay and play again when re-enabled after ending. Pooled or re-shown panels depend on replays behaving like the first play.

In UITweenAlpha, every play mode sets the CanvasGroup alpha with the same two formulas. When rising it is targetAlpha times the curve value, which ignores beginAlpha. When falling it is 1 minus the gap times the curve, so it is anchored at 1 rather than at beginAlpha. The fix is to interpolate from beginAlpha in both directions, in all three places that compute the alpha, and to correct the comment that walks through the 0.8 to 0.2 example. A test with a once fade from 0.8 to 0.2, delay 0.5 and speed 0.5 pins this down. Halfway through, the alpha must be 0.5, where today it would be 0.7. At the end it must be exactly 0.2.

The anchored-position and rotation tweens capture their start point in OnEnable. After a once play, re-enabling reads the finished position or angle as the new start, so the replay goes from target to target. I'll move that capture into the one-time initialisation where TargetObj is resolved, and OnEnable only calls Play(true). One caveat stays with the rotation tween: it reads back local Euler angles, so the captured start can be a normalized angle such as 350 rather than -10. The comment should say it is read once. The tests finish a once play, toggle the GameObject, and check the midpoint of the replay. That is (0,40,0) on the way to (0,80,0), and 45 degrees on the way to 90.

The curves-position tween needs the same guarantee. After it ends without being destroyed, a disable and enable cycle should wait the full delay again and then play from its original start. At the midpoint of a replay to (0,40,0) it should sit at (0,20,0). Its current code probably doesn't reset the delay or the start point on enable, so I still need to check it and fix it alongside the others. The tests reuse the existing frame-stepping helpers, so the frame counts must cover the delay plus the play time.